The accessors on the weapon table row and on Weapon have numbered names such as WeaponData_0 and WeaponData_1, Int32_0 and Boolean_0. Readers can't tell which data a call site reads. Give them descriptive names across the codebase so the menu, asset and level code says what it means, with no change in behaviour.

In the main menu, the code checks whether the current weapon's and scope's assets can be loaded. It gets each one's name from WeaponTableData.WeaponData_1.weaponName. The suffix _1 tells a reader nothing. The same goes for WeaponData_0 on the table row, which MenuUIManager uses for tableName, and for Weapon's Int32_0, Boolean_0, Boolean_1 and SightType_0. I'm renaming the table-row accessors to CurrentData and BaseData, which match how callers use them. On Weapon, the names become State, IsAiming, IsIdle, WeaponData, VisionWeaponData, TruckWeaponData and so on.

This is a pure rename. Each getter keeps its body, so the lookups in this menu method resolve to the same object. I'm using the IDE rename rather than a text search, which could catch unrelated fields called WeaponData_1 on other types. Every caller has to move in the same change: AssetManager, MenuUIManager, UINecessaryDataDownload, UIBuyPackageOk, LevelManager and the shop tests. Other files probably reference Weapon members as well and still need a check. The existing ShopTests assertions on weaponName "rifle_auto" and damage 100f then 120f should pass unchanged under the new names, which shows behaviour is preserved.